Removing a company from the company list in the executables window, whether with the remove button or because deleting unselected versions empties it, can leave the visible list and the finder's company model out of step. This happens when the removed company is the one currently selected. Afterwards the names shown no longer match the companies the finder holds, so later actions can work on the wrong company. Removing a company by either route should take out exactly that company from both the list and the model, and the two should still match.

There are two places where a company leaves lvCom. The remove handler walks the selected indices, and the delete path drops a company once its product count pc reaches zero. Both rely on lvCom.Items and Finder.Companies sharing the same index, and both remove the ListView item first and the model entry second. In that gap the list is already one shorter than Finder.Companies. Removing a selected ListViewItem changes the selection, so the list's selection-change handling probably runs right then. It would look up Finder.Companies by an index that now points at a different company, and it might repopulate products or touch the model while the two are misaligned.

My fix is to swap the order at both sites. Finder.Companies.RemoveAt goes first, then the lvCom item is removed, so any handler fired by the list sees a model that already lacks the company. The index bookkeeping stays as it is: the x - r offset and r++ in the remove loop, and i-- with cc-- in the delete loop, where the decrement now rides on the list removal. I could instead detach the selection handler or clear the selection before removing. But that adds state to restore and error paths to get right, and simply reordering keeps both loops as they are. I still need to check whether other code removes from lvCom the same way.

The edge cases are the selected company itself, several companies selected at once (the offset r has to stay right), and the delete path removing the company that is selected while the loop is still running.

I'll write two tests with three companies, Acme, Bolt and Crane, each with versions 1.0 and 2.0, searched through FormExes with Bolt selected. The first clicks btnRemCom. It checks that the list and Finder.Companies match item for item, that only Acme and Crane remain, and that no files were touched. The second answers the confirmation dialogs automatically and clicks btnDelComUnsel, then waits for the status to report two files deleted. It checks that only Bolt's two executables are gone and that Bolt has left both the list and the model, which still agree.